The mail, task and similar list grids misbehave in a few everyday cases. Right-clicking a row when nothing is selected does not reliably select it or report the click. After I tick all rows from the header box and then untick one, clicking the header box again does not clear every row. When a list hides its "Select All" column, the grid still has to hand on its first row's Tag. I want all these cases to work, and I want tests on every grid to cover them.

The right-click handlers in these controls clear the current selection with SelectedRows[0].Selected = false before selecting the clicked row. With no selection that index throws. The handlers are wrapped in try blocks, so the error is probably caught and logged, and then the row is not selected and evt_RightClick is not raised. The row-count handlers and the cell painting also use m_CkBox and m_DataTable without checking them, but a hidden select column means m_CkBox is never created. The first-row handler reads Rows[0] even when the grid has no rows. I plan to guard each spot right where it fails: check SelectedRows.Count, check m_CkBox for null, run the single-row path only when RowCount is 1, test m_DataTable in painting, and return early on an empty grid. Guarding is narrower than reworking how the checkbox gets built.

The header-box failure comes from ProcessChkedChange. When one row is unticked, the header moves to an in-between state, and the flag probably ends up false, so the next header click is ignored. Setting the flag back to true on CheckStateChanged, in every control that builds m_CkBox, should let that next click clear all rows and report false.

The shared Check helper needs to cover three things. First, clear the selection, right-click row 0, and confirm both the reported Tag, row and column and that row 0 is now selected. Second, tick all rows from the header, untick row 1 by clicking its cell, click the header again, and expect every row cleared and topChecked false. For this, ClickCell in the Ui helper must also raise the left mouse click that the grid reacts to. Third, build a table whose select column is marked Hidden and confirm the first row's Tag is still handed on.